In the block puzzle scene, if a block is already held and the player takes another block from a tin, the first block stays selected. Only one block should be held at a time. The first block should be put down where it was last dropped, and the new block should become the held one.

When the scene builds each block, it wires up the match events and a RewindPosition, but nothing tells a held block to let go when another one is picked up. That is probably how two blocks end up selected at once. The blocks already listen for events through the scene's event system. So the simplest fix is to give every block an EventAgent with an EventHandlerAdvanced keyed on DeselectAll that calls the controller's TryDeselect. I prefer this to having each controller track the others. I still need to check that DeselectAll is raised when a take begins and that TryDeselect does nothing on blocks that aren't selected.

The test takes a block from the first tin, drags and releases it at (5, 5.13), then takes another block from the same tin. It should pin down four things. The first block is no longer selected. The second block is selected. The first block keeps its released position rather than rewinding. The inventory count for that kind falls to zero, which shows the take really happened.